The generic accessor on BehaviourLocator is called GetTaskProgressBar, even though it returns the registered window for any window/behaviour pair: login, create-character, message box and so on. The name misleads readers and callers. The accessor should read as the plain instance lookup it is, with every caller and test updated to match.

BehaviourLocator<TWindow, TBhvr> exposes a static accessor named GetTaskProgressBar. Callers use it to fetch the LoginWindow, CreateCharPanel, MessageBox, NetLinkingState and other windows, then call GetBhvr or isActive on the result. The name is probably left over from one early use and now says nothing true. I'm renaming it to GetInstance, which matches the singleton-style GetInstance already used elsewhere, for example SessionManager. I'm renaming rather than adding an alias, so the misleading name can't come back. The lookup itself stays the same, so null checks such as the one in S2CClassManager keep working unchanged.

This is a rename across the codebase. The non-test callers in UISystem, SessionService, ChooseEquipItem, ChooseZoneFrame, the account dialogs and the test helpers such as LoginOpen all need updating. In this test file that means BootToLogin and the random-name test. No behaviour changes, so the existing tests should keep passing as they are. Compiling the project is the main check that no call site was missed.